The seller edit screen in the point of sale does not show or save a seller's commission percentage or sales target. Both values exist on the seller record, but a user who opens a seller to edit has no way to see or change them, so these values can only be maintained outside the app. The screen should load both values and save any edits along with the other seller fields.

When a seller is loaded, the form fills the name, CUIL and phone text boxes from _actual.Vendedor, and the user name from _actual.Usuario. Saving copies those fields back, trimmed. porcentajeComision and objetivoVentas on Vendedor are never read or written here. On load I'll put porcentajeComision into the commission box with Convert.ToString. It is probably a nullable decimal, and Convert.ToString turns null into an empty string, so no extra null check is needed. objetivoVentas is a string and goes straight into its box. The ComisionTextBox and ObjetivoTextBox controls still have to be declared in the XAML.

On save, blank or non-numeric commission input must not throw. I'll use the existing Util.EsDecimal check and parse with Util.Parse only when it passes; otherwise I store null. That means bad input quietly clears the value instead of showing a validation error, which is acceptable for an optional field. The target text is trimmed like the other text boxes. A test should check that a seller with a commission and target round-trips through load and save, and that a blank commission box saves as null.